When a render pipeline is rebuilt, the display blit feature probably still treats cameras that were switched on under the previous pipeline as switched on, so it blits for cameras nobody asked for. A fresh pipeline should start with no blit cameras enabled.

DisplayBlitRenderFeature keeps its switched-on cameras in itsBlitCameras. Cameras are added to it and taken out with Remove, but nothing empties it when the feature is built again. Because entries appear to survive a rebuild, the set probably lives longer than one feature instance, and stale cameras carry over into the new pipeline. The simplest fix is to override Create, clear itsBlitCameras and then call base.Create. Clearing when a camera is destroyed would still miss cameras that are never switched off. Callers that want blitting must switch their camera on again after a rebuild, and I still need to check that they do. I also want to correct the summary on SelectionEraserRenderFeature: it should say the layer's erasers are drawn with the eraser material, not that erasers are drawn first.

The test should pin down that the colour-sampling selection camera still draws the requested layer after setup. It calls CameraSelectionRender on the ICameraManager and checks that the SelectionEraser pass on itsCameraSelection issues at least one draw.